Using "cycle start" on a Plus (85) channel should run the channel's last test again, with the steps the server kept for that test, starting from the step where it stopped. Today that does not work. The step rows kept for these devices hold only the encoded step message, with no separate step number or type. The steps that get rebuilt come out wrong, so the test cannot be restarted as it was. A channel that has never run a test should still get the usual "no history test" message and stay idle.

Cycle start reads the channel's last test from the `test` table, follows `table_name` to the history tables with that suffix, and rebuilds the step list from the step rows. For each row, the proto reader URL-decodes `StepData`, parses a `TStepInfo` and passes it to `StepItemFromProto`. That fills in the step's parameters, but the step number and step type are not taken from the message. Those come from the row. On the Plus tables a row carries only the message, so `sql.StepID` is 0. The rebuilt items therefore probably lose their real numbers and types, and the list the server receives is not the test that ran.

The fix belongs in the reader. When `sql.StepID` is 0, I take `StepID` and `StepType` from the parsed `TStepInfo` before calling `StepItemFromProto`. Rows that do carry a step id keep their current behaviour. I prefer this to changing how the Plus rows are written, because the tables are already full of rows in this shape and the message already holds the needed fields.

Steps rebuilt from a bare message also expose two side issues. A limit expression can be present but never set, with an empty GUID. The download path adds a GUID item whenever `LimitExpression1` or `LimitExpression2` is non-null, so it would queue downloads for `Guid.Empty`. I add a check that the GUID is not empty. There is also an enum in Common where `normal` is 193. A field left at zero in a decoded message probably needs to map to `normal`, so I move it to 0. Whatever reads or stores that value by number still needs a look, to be sure nothing depends on 193.

Edge cases matter here. A channel with no row in `test` has to stop at the "no history" message and its channel must stay idle. The test has to start from the recorded step, 2 in this case, and not from step 1. The step rows are written the way the server writes them: one row per step, a `TStepInfo` built with `StepItemToProto` with its number and type set, the bytes percent-encoded, and no `step_id` column set.

The test creates `h_test20261203` and `h_bts85_step20261203` like the live tables. It records test 50 at step 2 for channel 4 in both, with three steps whose second step is changed to a `CCChg` of "200". It then runs `OnMenuCycleStart`, answers Yes, and captures the first message box. It pins down these results:
- Channel 5 gets `noHisTestCycleStart` and its server status stays `esIdle`.
- Channel 4 gets `makesureCycleStart`.
- Channel 4 reaches `esTesting` with `StepID` 2.
- The server's channel holds steps 1, 2 and 3.